In the weapon info panel, the info title that shows the weapon's name does not auto-size to fit the way the description and other info text do. Meanwhile a different title label ends up with a 0–32 size range instead of its earlier limits. Long names should fit, and the other title should keep its intended sizing.

After configuring stuff.InfoDesc with auto-sizing from 0 to 32, the block does the same to stuff.Title. Its comment admits that this overrides the 5 to 18 range set earlier for that label. So Title loses its own limits, and the info title is never given auto-sizing at all. The pattern around it is all Info* fields (InfoDesc, InfoIcon), and infoTitles[w].text is then set to wpn.Name. That strongly suggests the target was meant to be stuff.InfoTitle, and infoTitles probably holds those same components. This is a misnamed field, not a deliberate override.

I'll point the three settings at stuff.InfoTitle and drop the comment, because it described the accidental override. Title then keeps whatever range it was given earlier. I still need to check that InfoTitle exists on this object and is the same component infoTitles[w] refers to. A check should confirm that a long weapon name shrinks to fit inside the info title, and that Title's font range no longer changes when this block runs.